The activation settings panel can show the wrong state. When it first loads, enforced settings are not applied, so the enabled checkbox can sit in a state the enforced flags do not allow until some later refresh corrects it. A refresh raised on the UI thread is dropped, so the panel goes stale. Applying flags from a background thread still touches the controls off the UI thread. The panel also needs a public parameterless constructor so the host or designer can create it with its tooltip set up. The panel should always show the current state.

Today `OnRefresh` only handles the cross-thread case: when `InvokeRequired` is true it calls `BeginInvoke` with `UpdateStateOnUiThread`, and otherwise it does nothing. So a refresh raised on the UI thread never updates the panel. `ApplyEnforcedFlags` has a related fault. After queuing `ApplyEnforcedFlagsOnUiThread` through `BeginInvoke`, it falls through and runs the flag logic right away on the calling thread. The work then happens twice, and the first run touches controls from the wrong thread. `OnLoad` wires the `levelComboBox` and `enabledCheckBox` handlers and registers the refresh callback with `Dispatcher`, but it never applies the enforced flags. The initial state therefore depends on whatever refresh happens to come later.

I'll add an else branch in `OnRefresh` that calls `UpdateState` directly, and an early return after the `BeginInvoke` in `ApplyEnforcedFlags`. I'm keeping `BeginInvoke` rather than moving to a blocking `Invoke`, because a blocking call from a background refresh risks deadlock if the UI thread is waiting on that thread. I'll call `ApplyEnforcedFlags` at the end of `OnLoad`. This is safe even though the handlers are already wired by then: per the existing comment, the handler is detached while flags force the checkbox on, so loading should not raise `ConfigurationChanged`.

The new public constructor creates `components` and `toolTip` before `InitializeComponent`, since that method probably assigns tooltips. The imports move to the `HostBridge`, `Common`, `Util` and `ContentTypes` namespaces, and `MethodInvoker` now aliases the one in `System.Windows.Forms`. This probably follows renames elsewhere, such as `MediaFormat2` now taking a `ContentTypes.ContentFlag`, and I still need to check that every referenced type resolves. Tests should pin down four things: a UI-thread refresh updates the panel, a background call to `ApplyEnforcedFlags` never touches controls directly, enforced flags hold right after load, and loading raises no `ConfigurationChanged`.